The property on CoaReferencedAccount that holds the text explaining why an account is referenced is called ReferenceKey. It actually holds a localized, human-readable explanation, not a key. Rename it so the name matches what it holds and callers aren't misled.

Today CoaReferencedAccountsContributor fills ReferenceKey with Localizer[key].Value, including the "CoaReference:LabRevenue" case for by-code references. So the field carries the translated message, while the resource key itself is thrown away. The import service then joins these strings into the issue text it reports when a referenced account would be dropped or have its code changed. Calling that text a "key" invites someone to treat it as a lookup identifier or to localize it a second time. Reason describes it correctly. I'm renaming rather than switching to storing the raw key, because the service joins the values straight into issue text without localizing them again.

The rename has to reach every producer and consumer. That means the DTO, both object initializers in the contributor, and the two Select projections in ChartOfAccountsImportAppService. The doc comment there talks about "reference keys", so it should change to "reasons" as well. Any other contributors or tests that set ReferenceKey probably need the same update, so I'll search for them. Behavior stays the same. A test should still show that reasons "A", "A" and a blank one for the same account become a single issue listing just "A".